The generated Il2Cpp wrapper for GarlicSplit, along with several sibling plant wrappers such as GarlicThreePeater, GatlingPea, GarlicStar and GatlingDoomScaredy, does not build against the interop runtime we use. The call sites that invoke native methods pass the exception slot the wrong way. The class also uses its native method-info pointers without ever declaring them. I want these wrappers to compile cleanly and behave as before: virtual dispatch for Awake and GetBulletType, the direct native constructor call, and native exceptions surfacing as managed ones. That way the assembly builds and mods can use these plant types again.

Right now every method in GarlicSplit follows one pattern. It creates a local IntPtr exc and calls IL2CPP.il2cpp_runtime_invoke, passing that slot with ref. It then hands exc to Il2CppException.RaiseExceptionIfNecessary. Awake and GetBulletType first resolve the target through il2cpp_object_get_virtual_method on the object's runtime class. The constructor invokes NativeMethodInfoPtr__ctor_Public_Void_0 directly on memory that il2cpp_object_new allocated. All three read static fields named NativeMethodInfoPtr_Awake_Protected_Virtual_Void_0, NativeMethodInfoPtr_GetBulletType_Protected_Virtual_BulletType_0 and NativeMethodInfoPtr__ctor_Public_Void_0, but the class never declares them.

That gives two compile failures. First, il2cpp_runtime_invoke probably declares its exception parameter as out rather than ref. A ref argument does not bind to an out parameter, so each call site is rejected. Second, the static constructor presumably assigns those method-info pointers, and every invoke reads them, but with no declarations they are unresolved names. I need to confirm against the interop library that the parameter really is out. I also need to confirm that the static constructor assigns all three fields.

The smallest fix is to pass exc with out at each call and to declare the three pointers as private static readonly IntPtr. I'll put them just above the static constructor. I'm choosing readonly because the pointers are looked up once during type initialization and should never change afterward. Apart from a field initializer, the static constructor is the only place a static readonly field can be written, so this matches the existing assignment flow. The other option would be to change the runtime's signature or wrap it in a ref-taking helper. Both touch shared code for something that is purely a call-site mismatch. So I'm keeping the default(IntPtr) initialization of exc as it is, since out overwrites it anyway and it does no harm.

A few edge cases matter. GetBulletType still has to unbox the enum only after RaiseExceptionIfNecessary, because a failed call returns no valid box. Changing ref to out doesn't affect that ordering. The virtual lookup still uses Il2CppObjectBaseToPtr(this), while the instance argument uses the NotNull variant, and I'm leaving both alone. The same two problems exist in the sibling wrappers, so I'll apply the same treatment there. That covers GarlicThreePeater, GatlingPea, GarlicStar, GatlingDoomScaredy (which also needs its NativeFieldInfoPtr fields declared) and CoffeeBean. Any other wrappers with the same pattern still need a look.

For testing, the first check is that the assembly builds. At runtime, a test should construct a GarlicSplit and confirm that the native constructor runs without raising. It should also check that GetBulletType returns the native enum value, and that a native exception thrown inside Awake arrives as a managed exception rather than being silently dropped.